The shared special-state flags in csDefines have no bit for a player who has an open street stall. Client and server code cannot mark or test that state the way they do for invisible, invulnerable or combat. Add a flag so that a stall-open state can be carried in the same state mask.

csDefines holds the CN_SPECIAL_STATE_FLAG__ constants as single-bit uint masks. PRINT_GM is 0x00000001, INVISIBLE is 0x00000002, INVULNERABLE is 0x00000004, and FULL_UI jumps to 0x00000010. That leaves 0x00000008 unused between them. Placing the street-stall flag in that gap keeps the bits contiguous. It also avoids shifting any existing value, which would break whatever already stores or sends these masks. I'll add a short comment saying it marks an open street stall.

I need to confirm that nothing else in the project already uses 0x00000008 for this mask. The other side of the protocol, probably the server, must agree on the same bit, or the flag will be misread. Code that sets or clears the flag when a stall opens or closes, and any UI that reacts to it, still needs a look. A test should check that STREETSTALL is distinct from every other special-state flag and that setting it leaves the other bits untouched.